The shared enumeration namespace does not cover everything the fan selection code and its XML inputs need. Several control types, fan constructions, fan families, connection directions, motor sensor options and error conditions that the plug fan, fan wall and motor selection paths handle have no enum value. As a result, input documents that carry those codes cannot be read, and the selection code cannot report those failures. The enums should gain the missing members so that all of the selection modules can build against one common set. Every value that exists today must keep both its number and its XML name.

Today the `_FS_ENUMS` namespace holds a fixed set of members. `eFS_ERROR` ends its named codes at `ErrMissingCustomMotorData`, and after that comes a sentinel fixed at 99, past the end of the message table. `eCONNECTION_METHOD` stops at `CmRal` and `CmRlt`. The control-type enum stops at the frequency-controller variants. The construction enum tops out at `FcStdAndGmebHorz = 100`. `eFAN_FAMILY` ends at `FfBdmxEc = 12`. The sensor enum ends at `Thermistor`. The selection and data-manager code is being moved onto these names (`ErrOk`, `CmRal`, `FfGp`, `EnvAtex`, `CtIm`). That code also deals with concepts that have no member here: ATEX with three-speed, EC-only ECI units, sliders that need a control, operating points inside or outside the limits, missing motor data, thermistor availability, vertical up or down outlets, and the plug fan and construction variants.

The cause is simply that the enums were never extended for these product lines, so the XML layer has nothing to map those strings to. I want to add members rather than invent a parallel enum per module. The `[XmlEnum]` attributes are what let input documents round-trip, so each new member gets one. Its XML text matches the code string that the data files and callers already use, even where that spelling is odd, such as `eCT_REVERSIABLE` or `eFC_QUAVEVEL_ONE_ELEMENT`. I won't "fix" those strings, because the serialized text has to match what is out there.

Numbering is the main hazard. Every new member goes after the existing members of its enum (in `eFS_ERROR`, before the sentinel), so existing values keep their numbers. In `eFS_ERROR` the new codes follow `ErrMissingCustomMotorData` implicitly, and the 99 sentinel stays pinned. I still need to check that the count keeps them below 99, and that the message table gets text for each new index. Otherwise they will translate to empty strings like the sentinel does. In the construction enum I anchor `ECI = 101` explicitly so that the long run after it counts up from there, clear of the 100 value.

`eFAN_FAMILY` needs care. `FAN_ALL = 0` is an alias, and I should confirm whether an existing member already sits at 0. If one does, the two names share a value. Parsing will still work, but serializing a 0 may emit either name, and switch statements cannot list both. I pin `BACKWARD_CURVED_CENTRIFUGAL = 13` explicitly so it continues from `FfBdmxEc = 12`, which gives `DIRECT_DRIVE_AXIAL` 14. `Thermistor_Wired_Out` simply follows `Thermistor`.

Beyond this file, the callers that now use the prefixed names need to compile against these members, and the error-message table needs the new entries. Any switch over these enums with a default branch should also be reviewed, because new values will quietly fall into it. The control-type and construction additions probably need mapping wherever codes become database strings, similar to the RAL/RLT mapping in the data manager. That still needs a look.

A test should round-trip each new member through XmlSerializer and check that its text matches the attribute. It should also assert that the pre-existing numeric values are unchanged, for example `FcStdAndGmebHorz == 100`, `FfBdmxEc == 12` and `ErrMissingCustomMotorData`'s value. It should check that `ECI` is 101, that `DIRECT_DRIVE_AXIAL` is 14, and that the largest named `eFS_ERROR` stays below the 99 sentinel. Finally, it should check what `FAN_ALL` serializes to if it shares 0 with another member.